Converting a binary string to its decimal form gives wrong answers once the input is longer than 31 digits: the result wraps around, often to a negative number. Now that 64-bit values are handled, binary strings of up to 64 digits must convert correctly.

ConvertToBinBase walks the characters from the right. It adds each digit times a power of two held in `pot`, then doubles `pot`. Both the total and `pot` are `int`. After 31 doublings `pot` passes the signed 32-bit range and wraps silently. Any longer input therefore comes out as garbage, often negative. That was tolerable while only 32-bit values passed through. With the `dt_i8` and `dt_ui8` handling being widened to `Int64` and `UInt64`, longer bit strings become realistic.

I'm widening both `ret` and `pot` to `ulong` rather than `long`. A binary string is an unsigned bit pattern, so the unsigned type gives all 64 positions. `BigInteger` would be overkill, since no supported type is wider than 64 bits. `int.Parse` still reads each digit as an `int`, so I cast it to `ulong` before multiplying. C# won't mix `int` and `ulong` in one product.

The empty-input throw stays as it is. Inputs longer than 64 digits would still wrap, and that probably deserves its own look.

A test should pin down:
- "1" gives "1".
- Thirty-two ones give 4294967295.
- Sixty-four ones give 18446744073709551615.
- Empty input still throws.